The runtime code still uses the old ZendaRo name in its namespaces, exception types and helper names, while the product is now XJEase (scripts already use the .xje extension). Rename the runtime to XJEase throughout, so that callers, error types and messages match the current product name.

The parser for STAPL action strings lives in MELMELIA.ZendaRo.Runtime. It splits the action from its init list and throws ZendaRoRuntimeException in two cases. The first is an empty or missing action, or one containing '='. The second is any init token that fails the ^\S+=\S+ pattern. The parsing logic is fine; only the name is out of date. The rest of the runtime is moving to MELMELIA.XJEase.Runtime, and the exception type becomes XJEaseRuntimeException. If this file kept the old namespace or exception, it would stop compiling or be left out of the rename.

So I only change the namespace line and the two throw sites. The messages, the regex and the control flow stay exactly as they are. Sibling files such as SvfStapl and the command runner need the same renames. Any using directives or references in files that are not part of this batch still need checking. Tests should show that a bad action or a bad assignment like "a=" still throws, now as XJEaseRuntimeException, with the same message text.